With an odd number of table columns, the board's alternating background comes out as vertical stripes instead of a checkerboard. Separately, when there are fewer reward cards than reward entries, the next-level button never appears after the rewards pop in, which can leave the player stuck.

When the board is built, each cell flips `isBackGroundOne`, and every row ends with one more unconditional flip. With an even `tableColumn` that extra flip is what makes rows alternate. With an odd count such as 7, the seven in-row flips already leave the next row on the opposite sprite, so the extra flip sends every row back to the same start and the columns line up into stripes. I am making the end-of-row flip happen only when `tableColumn % 2 == 0` instead of changing the in-row logic, and I am updating the comment so it no longer describes the old behaviour. A test should build boards with even and odd widths and check that cells next to each other, across and down, always differ.

In the reward pop-in, only the card where `i == list.Count - 1` attaches the OnComplete that shows the next-level button, unless this is the final level. The loop probably stops at the smaller of `list.Count` and `rewards.Count`. If `rewards` is shorter, that index is never reached and the button never shows. I am comparing against `Mathf.Min(list.Count, rewards.Count) - 1` so the last card that actually animates triggers the button. I need to confirm the loop bound really matches. A test should cover counts that are equal, more list entries than cards, and more cards than list entries.